The CAN bus device editor no longer builds against the current core and CAN libraries. Two things changed underneath it. The parameter set's top-level section lookup and its section-creation call now hand back a more general section type. The CAN EDS helper types it relies on also live under a different namespace. The editor, along with the J1939 editor and the other CAN helpers that share the same section logic, needs to compile again. Finding, reusing and creating top-level parameter sections must behave exactly as before, so existing projects still load and save their CAN parameters correctly.

This file looks for top-level sections in three places: twice when placing newly added parameters, and once in the find-or-create helper that adds a section by name when none matches. All three assign GetTopLevelSections() directly to an IParameterSection2[]. The helper also assigns the result of AddParameterSection straight to an IParameterSection2. Those assignments no longer type-check, which probably means both calls now return the base section interface. The rest of the code needs IParameterSection2 members, such as walking subsections, so widening the locals to the base type would just push the problem further down. Array covariance only works upward, so I convert the array element by element with Array.ConvertAll and an explicit cast, and I cast the single section that AddParameterSection returns.

I use a hard cast rather than `as` on purpose. Every section a parameter set produces should implement IParameterSection2. If one doesn't, I want an InvalidCastException at that point, not a null that later looks like "section not found" and creates a duplicate section. One edge case deserves a look: ConvertAll throws on a null array. The existing foreach loops would already have failed on null, so this doesn't change behaviour in practice, but I'll check whether GetTopLevelSections can ever return null.

The using block also needs cleaning up. The helpers from CanOpenFile now come from CanEds, and the RuntimeFrame and IniFile imports are dropped here. Other CAN editor files that use the same types need the CanEds import too. The J1939 editor and the shared section helper get the same ConvertAll and cast treatment. A test should check three things: a parameter is placed into an existing top-level section found by name; a missing top-level section is created once and comes back usable as IParameterSection2; and a second lookup finds that section instead of creating another.